Two problems in the same area. First, when the end date ETime is not a valid date, the query builder still appends the end-of-day bound. This leaves a stray " 23:59:59'" fragment, plus closing braces on non-SQL Server platforms, hanging off the statement, so the SQL is malformed. Second, the calendar-availability lookup does not work on Oracle. The connection is cast to the wrong type, the p1/p2 names are lost on the parameters actually added, and a failure early in the lookup ends in a null dispose that hides the real error. Both paths should build valid SQL and report failures honestly.

The statement builder appends the end-of-day bound without any condition. It adds sETime and then either " 23:59:59'" or the same literal with m_sqlCloseBraces, depending on General.Platform. The existing comment admits that sETime is empty when ETime is invalid, so only the time literal and closing quote get appended. That produces broken SQL. I'll wrap the whole bound, sETime plus the platform-specific suffix, in the same General.IsValidDate(ETime.ToString()) check the code uses when deciding on ETime. I don't want to patch only the suffix, because a dangling operator or column would still be left behind. Whatever precedes this bound in the earlier statement-building code probably needs a look, to confirm the WHERE clause still reads correctly when no end bound follows.

In the availability lookup, the Oracle branch builds an OracleCommand but assigns the connection through "as OdbcConnection". That cannot match the command's connection type, so the Oracle path is wrong. It should be "as OracleConnection". The branch also creates p1/p2 parameters with names, but a block after it creates fresh parameters and replaces them, and the names are dropped. With ":p1" and ":p2" in the SQL, Oracle needs the names. I'll set ParameterName on the replacement parameters when the platform isn't SqlServer. I could remove the earlier creation inside the branch instead, but keeping the fix local and renaming after the rebuild is the smaller change. The first creation is now redundant; I'll leave it alone for now.

The finally block calls oAdatper.Dispose() and oCommand.Dispose() directly. If General.GetDatabaseConnection or command construction throws first, one of them is still null. The resulting NullReferenceException replaces the logged exception. I'll guard each call with a null check so only the objects that were created get disposed.

Tests should cover these cases:
- With an invalid ETime, the generated statement contains no " 23:59:59'" and no extra closing braces.
- With a valid ETime, the bound is still present on SQL Server and on the other platforms.
- On Oracle, the added parameters are named p1 and p2.
- When the connection lookup throws, the method returns its failure result instead of raising from the finally block.